After a GeoPackage import finishes, the classes it wrote into the open package do not show up. The map only refreshes its drawing, so new classes are missing as layers and from the legend until the map is reopened. Imported classes should appear in the map and legend right away.

Right now the Imported handler only calls MapViewLightApi?.Refresh(). The GpkgMap builds its layers once, when it opens the workspace, by walking DatasetNames. Classes that an import creates afterward never become FeatureLayers, and the legend keeps the list it already loaded. A redraw cannot bring them in. I am giving GpkgMap an AddLayers(names) method that adds a layer only for names the map has no layer of yet, and I am pointing the open path at the same method. In the handler I find the GpkgMap among RootMapViewModel.SourceMaps whose Source equals the imported path and pass it the names. Then I reload RootLegendViewModel and refresh.

I considered reopening the whole map instead, but that throws away layer state and costs more. Edge cases: the imported package is probably not the one on display, and the null-conditional then skips AddLayers while the legend still reloads. Names that already have layers, as in a merge or update, must not be added twice. A name that does not open as a feature class is skipped. A test should import a new class into the open package and check that one layer and one legend entry appear. Importing into an existing class should add nothing.